The goblin forest and the boss rooms cannot be reached in ordinary play. The Bucky test only gets into 고블린 숲 because it places the player there directly. I want the world connected: 브라이튼 마을's west link leads to 고블린 숲, and the other boss rooms are reached from 던켈 던전 입구 or 엘리블루 마을 through the rooms in level order, each entry locked below its room's level. The boss tests should travel those real links, so that a broken route shows up as a failure.

Today the Bucky test calls InRoom on "고블린 숲" at level 3 and Mid, waits until it is in the forest, then stands at 39.2, the forest's east link, to reach Deep. That proves the forest leads on to Bucky's room. It proves nothing about how a player gets into the forest, so a town with no west link, or a bad one, would still pass.

My plan is to start the test in MapTests.Town at the same level 3 and wait until the player is in town. The player then stands at 0.8, which should be the town's west link, waits for 고블린 숲, and continues through the east link as before. I'm keeping level 3, which probably clears any level lock on the route. I'm walking the player there with StandAt rather than teleporting between the two maps, because the link itself is what the test has to pin down. The player is then taken only from UntilIn(Deep), and the existing checks stay as they are: x of 1 on arrival, and a single boss named 고블린 버키.

The header comment at the top of the file has to describe the new wiring: the town-to-forest link, and the level-ordered, level-locked chain of boss rooms. Other tests that walk the player to the town's west edge may now leave the map by accident. The combat test that holds A toward the left wall probably needs that link turned off, and that still needs a look. MapTests should gain a fresh-start walk from town into the field.